The Escape-key handling in ScenePlay's Update has some noisy conditions. One has a redundant extra pair of parentheses around the whole expression. Two compare a boolean `activeInHierarchy` against `true`. Behavior is correct, but the style trips linters and makes the checks harder to read. The conditions should be tidied without changing what Escape does in any state.

Update checks Escape in three places. The first pauses the game through the UIManager when the state is Play. The second closes the how-to-play tutorial when closeButton is active in the hierarchy. The third, when tapButton is active, sets the state to Over and opens the home scene. The first condition is wrapped in an extra outer set of parentheses. The other two write `activeInHierarchy == true`, which is just `activeInHierarchy`. None of this is a bug, only clutter that analyzers flag as redundant.

I'll drop the outer parentheses and the `== true` comparisons and leave everything else alone. That keeps the null guards on closeButton and tapButton, the order of the checks, and the short-circuit `&&` so `Input.GetKeyUp` is still evaluated first. Because `activeInHierarchy` is a plain bool, removing the comparison can't change the result. No other code needs to change. A test, if one is wanted, should confirm that Escape still pauses, closes the tutorial, or returns home under the same conditions as before.